In GameData, the boolean read methods GetBool and GetBool2 spell their fallback parameter "defauleValue", and the XML doc comments repeat the typo. Callers see this misspelling in IntelliSense and have to type it when using named arguments. It should be spelled correctly everywhere.

GetBool forwards its key and fallback straight to GetBool2. GetBool2 looks the key up in _dictStrData, parses the stored string with bool.Parse when it finds one, and otherwise returns the fallback. The logic is fine. Only the parameter name is wrong: "defauleValue" in both signatures, both param tags and the return path. I'm renaming it to defaultValue in all of those places and leaving the behaviour, the default of false and the parse call exactly as they are.

A parameter rename is not a binary-breaking change. It does break source for any caller that passes a named argument, like defauleValue: true. So I still need to search the project for that spelling, including other getters in this class or other files that may copy it, and fix those callers too. No new test is needed. The existing behaviour still holds: a stored value wins, and a missing key returns the fallback.